Several bet plans latch a requested special mode (断续投注, Press, 重新开始模式, 多组单号) into a private planMode and never let it go. If the user later switches the mode back in settings and applies them, the plan keeps running the latched mode and saves it. Applying settings should reset the mode.

Each of these plans copies a special S_PlanMode value into the private planMode field when it runs, then forces S_PlanMode back to its default. The comments say planMode then keeps the special value "for the life of this instance". SetConf copies info.S_PlanMode and the other settings, but it never resets planMode. So once a draw has run in the special mode, switching back in settings has no effect on the plan's behaviour, and GetConf probably keeps reporting the latched mode. My fix is to reset planMode to each plan's default (过滤投注, ExpandNumbers, 方案模式, 常规投注) inside SetConf. That way the next run latches the special mode again only if the new settings ask for it. I'll also update the latch comments to say "until SetConf applies settings again".

For tests, I'll add a shared helper in PlanTest. It sets the special mode, runs one draw, reapplies the config with the mode name replaced by the default, and round-trips it through PlanRunner.ApplySettings. Each plan's test file (211, 213, 214, 215) then asserts that the default mode comes back.